The AddonFlyText wrapper has drifted from the window base it wraps. It uses an embedded AtkUnitBase, resolved addresses and a virtual-table type that it never declares. Several forwarding members also no longer match the base: FireCallback drops its result, SetFocusNode still has placeholder parameter names, LoadUldByName takes a raw byte pointer, and GetGlobalUIScale is an instance method. Setting NameString to a shorter name can leave stale characters from the old one. The struct should match the base's current surface, and names should read back exactly as written.

Right now the struct uses AtkUnitBase at every turn: the forwarding methods call into it, the NameString setter writes into its _name buffer, and OperationGuides returns a span over its _operationGuides. But the struct never declares that field. The Addresses static constructor likewise resolves values that have no declared static fields to live in. The StaticVirtualTable cast also names a method-table type that nothing defines. So the first job is to give the struct its real shape: the base at offset 0x0, readonly Address fields for AddFlyText, CreateFlyText and StaticVirtualTable, and a nested AddonFlyTextVirtualTable. That table type begins with AtkUnitBaseVirtualTable at offset zero, since the game fills the window's slots first. I'm keeping the virtual-table struct to that single member. I have nothing that tells me which slots are specific to this window, so adding more would be guessing.

The forwarders need to match the base's current signatures. FireCallback currently returns void and throws away whatever the base reports. I'll make it return bool and pass the result through, so callers can see whether the callback went through. SetFocusNode keeps its defaults but takes the descriptive names setCursorFocusNode and focusParam instead of a3 and a4. This matters to anyone passing named arguments. LoadUldByName should take CStringPointer, as the base now appears to, instead of a raw byte pointer. GetGlobalUIScale becomes static. The global UI scale doesn't depend on any one window, and a static member matches what the base exposes. Inside the static wrapper, the AtkUnitBase name then resolves to the type and not the field.

The NameString setter has a real bug. It encodes the value into _name and then forces _name[31] to zero. That guarantees a terminator at the end of the buffer, but not right after the new text. If the window was previously named something longer, the bytes between the end of the new name and index 31 still hold the old name. The getter reads up to the first zero, so it returns the new name with a stale tail attached. The fix is to write the zero at the index equal to the byte count GetBytes returns. The existing check already rejects anything over 31 UTF-8 bytes, so that index is at most 31 and stays inside the 32-byte buffer. An empty string writes zero at index 0. A full 31-byte name ends exactly where the old forced terminator sat. I prefer this to clearing the whole buffer first, because it costs one store and keeps the terminator tied to the text actually written.

The same drift exists in the sibling window structs. AddonFriendList and AddonGrandCompanySupplyList need the same field, the same signature updates and the same terminator fix, and AddonRaceChocoboResult needs the same field and signature updates. AddonRaceChocoboResult also needs its own StaticVirtualTable field and virtual-table struct. Other callers that ignore FireCallback's result or pass byte pointers to LoadUldByName still need a look once these signatures change.

For tests, the most useful one covers NameString. Set a long name, then a shorter one, and check that the getter returns exactly the shorter string. Also check that a 31-byte value round-trips, that a 32-byte value still throws the size error, and that multi-byte characters count by encoded bytes and not by characters. A layout check that AtkUnitBase sits at offset zero within the declared size is worth having too. So is a check that FireCallback returns the base's value unchanged.

Named arguments a3 and a4 on SetFocusNode will stop compiling, and that break is intended.